The QHW collector (DTCollectQHW) and the multi-socket connection cannot be built outside the full solution, so their frame handling cannot be covered by unit tests. Some type names in them only resolve in the full solution's namespace setup. Both classes should compile in a small test build while behaving exactly as they do today, so QHW frame parsing and checksum rejection can be pinned down by tests.

DTCollectQHW is one closed class. Its top declares the settings fields bpDoMeasuerType and bpDoMeasuerCuffType (both 0), set_sensor_id and set_sensor_cmd (0), set_sensor_data and set_sensor_device (null). I want those state fields to live with the rest of the QHW pieces in another part of the class, so I make DTCollectQHW partial and move them out. The other part has to declare them with the same names, types and defaults, or callers will break. I do the same for DTHWMultiQSocketConnect.

The HW9N check in the filter setup writes Lib.Utils.DSDataType.UInt24. That relative name resolves against the enclosing GALRALIX namespace. Once I import GALRALIX.DT.Lib1.DO, which the moved code probably needs, the binding is fragile, so I spell it GALRALIX.Lib.Utils.DSDataType. The multi-socket file has the same issue with DO.DTTestType, which becomes Lib1.DO.DTTestType. Fully qualifying names beats adding aliases because it cannot change which type binds elsewhere. The PowerFilter rewrite for non-UInt24 HW9N options must stay exactly as it is. Tests should round-trip a QHW command frame through the B64 package, parse it back with the right command, addresses and data, and get -6 after one checksum byte is flipped.